The newsletter registration tests do not cover two form features that are configured through label objects. The first is the captcha: when a form is set to ask for one, the page shows the captcha image. A registration with a wrong code should be refused with the captcha validator visible, and a registration with the code from the image should be stored. The second is a topic that needs confirmation: while the box is unticked, the topic should be refused with its error message and nothing stored, and once it is ticked, the topic should be saved as checked. Regressions in either feature would go unnoticed today.

Today the `Label` helper creates a label object and then, in its loop, creates each field under it inline. For each name/text pair it makes a class 5 object under the label. It inserts an OBJ_PROP_VALUE row for language 0 with value 'LongText', then stores the text in LONGTEXT. That works when a test builds a whole label, but the new tests need to add a single field to an existing label. For the captcha that is 19004 (nl_registration_B_1). For the confirmation it is 19619 (nl_categories_B_1). They also need the field's id so they can delete it in a finally block. So I pull the loop body out into a `Field(label, name, text)` helper that returns the new object's id. `Label` then just calls it per pair. Deleting the OBJ row is how the existing notification test cleans up, so I'll do the same and probably rely on the same cascade.

The captcha test is the hard part. The code lives only in the session and is only visible as a PNG from captcha.aspx. There is no side channel I want to add to production just for a test, so the test has to read the image. Per my reading of captcha.aspx, each character sits in a cell 21 pixels wide starting at x 6. The font is bold GenericMonospace at size 20, drawn in DarkSlateGray on WhiteSmoke at y 4. Rather than OCR, I render every candidate from the alphabet captcha.aspx draws from (letters without I and O, digits 2 to 9) into a bitmap the size of the image, at the same position. I threshold both images at brightness 0.4 and count differing pixels inside the cell. The candidate with the fewest differences wins. This is robust to a bit of noise, since a wrong letter differs in far more pixels than noise adds. It does depend on the test machine having the same fonts as the server, which is true when both run locally. The cell loop stops when x0 + 21 exceeds the width, so the image width decides the code length. I also assert the content type is image/png, so a failure there is clear.

Each call to captcha.aspx regenerates the code in the session. So the test must fetch a fresh image right before each postback, and the same client must keep the session cookie. For the refused case I append "X" to a correctly read code, making it wrong without depending on a misread. The test should pin down three things. The form page contains the `<img src="captcha.aspx"` markup. The wrong code renders the rfvCaptcha validator and stores no contact. The right code returns a redirect (Found), and the contact is stored with first name Cora.

For confirmation I add CountryConfirmCatId = 3 and CountryConfirmErrorMessage "Bitte bestätigen" to 19619. The page should contain the hidden CountryConfirm div and the jQuery check on #cat3. A postback with topic 3 but no chkCountryConfirm should show the ErrorLine CountryConfirm span with the message, and store no contact. Adding chkCountryConfirm "on" should redirect and leave exactly one checked row for topic 3 in NL_CONTACT_CATEGORIES_TOPICS. The `register` delegate concatenates the extra fields onto the base form so both attempts share one definition.

Both tests use `Unique` emails so reruns do not collide. Each removes every field it created in finally, even on failure, so other tests against form 1 see the original configuration. The captcha field value "1" and the field names must match what the registration control reads, which still needs a look in the control's code.

The file needs System.Drawing for Bitmap, Font and Graphics. No production code changes.